The script repository methods that call the shared HTTP client spell out the full three-part tuple type on every call and then read it back as Item1 and Item2. That makes every request hard to read, and it ties each call site to the exact tuple shape. Other services already read the same result through its named parts, so this file is the odd one out. I want the script get, create, update, delete and paginated-list methods to read the response and body through meaningful names, with no change at all to what they return, throw or log.

Today every method in this repository declares its result as an explicit tuple type such as (HttpResponseMessage, ApiResponse<ScriptView>, ApiResponseErrors), repeating the generic arguments already given to GetRequest, PostRequest, PutRequest or DeleteRequest. After that it works through positional access. Item1 is the HTTP response, checked with IsSuccessStatusCode and handed to the logger. Item2 is the deserialized envelope, whose Body becomes the return value. The third element is never used here. Readers have to remember which slot is which, and the declared type is noise that has to be kept in step with the call by hand.

The client's result already carries names for these slots. ContentService reads getResource.Result for the response and getResource.Ok for the parsed body, so Result and Ok are the terms the rest of the code uses. Writing the long tuple type by hand throws those names away and leaves only Item1 and Item2. So I declare each result with var, which keeps the element names, and switch the reads to result.Result and result.Ok. This also means the type is no longer repeated at each call, so a later change to the client's generic parameters won't need every declaration edited again.

Deconstruction was the other option, and the page and version services in this same change use it, with a tuple like (response, apiResponse, _). I keep a single named variable here instead. These methods refer to result in several places, such as the null check, the time-zone conversion of Body.Data and the final return. Renaming one variable's accessors is a smaller and more mechanical step than adding three locals to each method, and it matches how ContentService already reads the same kind of result. Either choice gives the same behaviour.

Behaviour has to stay exactly as it is, so I check the null handling as I go. GetScriptsAsync still turns a missing or empty body into an empty list through result.Ok?.Body?.ToList(). GetScriptByIdAsync still converts Data only when Body is non-null and falls back to a new ScriptView. Create and update still return null when there is no body, and delete still returns false on failure and the success flag otherwise. In the paginated method, the unconditional result.Ok.Body.Items assignment and return come after data has been taken from result.Ok?.Body?.Items and checked for null. A non-null data means Ok and Body are both non-null, so that dereference is exactly as safe as it was with Item2.

Nothing else in this file has to change. The log messages, exception texts and the empty PagedResult with PagesPerSet fixed at 5 stay as they are. Other callers of the client probably get similar cleanups separately. What still needs a look is that the client's tuple really exposes Result and Ok for all four request methods, Delete included, and not only for GetRequest. Otherwise var would infer unnamed elements and these accessors would not compile.

Since this is a rename of how the result is accessed, tests should pin down the observable behaviour on both paths with a faked HTTP client service. A non-success response should make the get, create and update methods throw HttpRequestException with their current messages, and should make delete return false. A success response with a null Ok should give an empty list, a default ScriptView, or null, depending on the method. The paginated method on failure should return a page with TotalItems 0. A success case should check that the returned dates are converted from UTC into the requested time zone.